In the car shop, the last two cars show the wrong spec bars. They show the fill tables of the two cars before them, so their specs look like copies of other cars. The tables set aside for those cars are never used. The colour customiser has a second bug: the blue and green sliders are swapped, so moving the green slider tints blue and the reverse. Each car should show its own specs, and each slider should drive its own channel. The shop tests should check both.

Right now CarSelectionScript.CarSpecs uses SpecsImagesFillAmount4 for car 5 and SpecsImagesFillAmount5 for car 6. Its doc comment even says tables 6 and 7 are never read. The intended rule is that car n reads SpecsImagesFillAmount(n + 1), so cars 5 and 6 should read tables 6 and 7. In RGBCutomiziation.Update the Color is built from red, blue, then green sliders. The blue slider's value therefore lands in the green channel, which is the swap users see. Reordering the constructor arguments to red, green, blue fixes it. The material colour, specular colour and reflect colour all follow the same tint, so fixing the colour in one place fixes all three.

The shop tests currently encode both bugs. The setup only assigns fill tables 1 through 5, so tables 6 and 7 need wiring as Table(6) and Table(7). Otherwise, once the script reads them, they are probably empty and the reads would fail. The sequence of tables expected when stepping right through the cars is {4, 5, 4, 5}, which bakes in the reuse; it should become {4, 5, 6, 7}. The test needs each table to hold different values, so a car reading the wrong table can't pass by chance.

For the colour test, sliders are set to 0.1, 0.2 and 0.3, and the expected colour was (0.1, 0.2, 0.3). I need to check which slider feeds bSliderValue and which feeds gSliderValue in the setup. The test assigns r, b, g from sliders 0, 1, 2, so with correct wiring green comes from slider 2 and blue from slider 1. The expected colour should therefore be (0.1, 0.3, 0.2). The test should keep the three values distinct so a swap is caught.